The flashing tool's main form code is cluttered with noise that makes it harder to read and review. There are fully qualified framework type names where short names would do, a redundant byte cast, a string assigned an empty value and then immediately overwritten, and a namespace-qualified constructor for the CAN transport worker. I want this tidied so the form code reads consistently with the rest of the file. Behaviour must stay exactly the same: segment download, hex parsing, Excel package loading, CAN device opening and the batch conversion step all keep working as they do now.

Right now the form mixes styles. In the segment download loop, `seqstring` is declared as an empty string and then reassigned on the next line from `(seq % 0x100).ToString("X2")`. The hex-to-bytes helper wraps `Convert.ToByte(..., 16)` in a `(byte)` cast, but that call already returns a byte. The Excel loading handler spells out `System.Data.DataTable` for the results of `ExcelToDataTable1` and `ExcelToDataTable2`. The CAN button handler writes `new CanTp.CanTpWork()`. The conversion routine uses `System.IO.File.Copy`, `System.IO.FileInfo`, `System.Diagnostics.Process` and `System.Diagnostics.ProcessWindowStyle`. None of this is wrong, but it is noise, and it is inconsistent with places where short names are probably already used.

The fix is purely cosmetic. I merge the declaration and assignment of `seqstring`, drop the redundant cast, and shorten the qualified names to `DataTable`, `CanTpWork`, `File`, `FileInfo`, `Process` and `ProcessWindowStyle`. I prefer short names over adding type aliases or a helper, because the aim is less ceremony, not more. The retry comment above the download loop and the logic under it stay as they are.

The real risk is name resolution. Short names only compile if the file has `using` directives for `System.Data`, `System.IO`, `System.Diagnostics` and the `CanTp` namespace. Since this is the only file changing, I need to confirm those directives are present at the top, and add any that are missing in this same file. I also have to check for ambiguity. An Excel or interop library imported here could bring in its own `DataTable`, `File` or `Process` type, and a WinForms project sometimes has a `Process`-like name in scope. If any short name binds to a different type or becomes ambiguous, I keep that one qualified. `Color` is already used unqualified, which suggests the drawing namespace is imported, but I still need to look at the imports for the others.

Nothing should behave differently, so what I need to check is that it still compiles and behaves the same. A build with no new warnings or ambiguity errors is the main check. A quick test of the hex parsing helper should confirm that a string like "0A FF" still produces bytes 0x0A and 0xFF. The sequence string for `seq` values over 0xFF should still wrap to two hex digits. A manual run of the Excel conversion path should confirm the batch file still starts hidden from the batch file's directory and the copy still overwrites.